A form watching a playlist control file keeps acting on that file even after it has been disposed. Its polling timer keeps firing, and a tick can run on a background thread before the window handle exists. Shutdown also breaks when a browser host has not been created yet. A playlist entry with no link of its own (only inner links) throws instead of getting a pane. Replaced grids leave undisposed panels behind. A disposed form should go quiet and ignore later file changes. Entries without a link should still load, and closing should not fail on half-created browsers.

Right now the constructor starts a System.Threading.Timer that fires at once and then every 800 ms on a thread-pool thread. Timer_Tick relies on InvokeRequired to hop onto the UI thread. Before the window has a handle, and again after it is destroyed, InvokeRequired is false. So a tick in either state falls through and reads the file and touches controls on the timer thread. Nothing ever disposes the timer either. After the form is disposed, it keeps polling, and a write to the control file can rebuild the grid on a dead form and log from FormBase.

I want two guards, and I think both are needed. Dispose(disposing) should dispose _monitoringTimer so polling stops. But disposing a threading timer does not cancel a callback that is already queued or running, so Timer_Tick also has to return early when IsHandleCreated is false. That check covers the startup window and the post-dispose window the same way. I prefer it to trying to create the handle early, because forcing a handle from the timer thread would bind the window to the wrong thread. A small race remains if the handle goes away between the check and Invoke. The existing try around the tick should absorb that, though I still need to look at what its catch does.

Three smaller robustness gaps sit nearby. CloseBrowser calls GetBrowserHost().CloseBrowser(true) on every browser. A browser whose host isn't created yet gives back null and throws. The catch keeps the ticker disposal going, but the remaining browsers are never closed, so a null-conditional call is the right fit. The YouTube check calls link.Link.Contains without checking for null. A playlist entry that carries only inner links has no Link and currently throws, so the pane for it never appears. DisposeOldPages only removes old panels from Controls. A grid replaced before it finished loading keeps its browsers inside a panel that is never disposed. Disposing each panel disposes its children too, and then the queued browsers are disposed as before. I need to make sure a browser disposed twice that way does no harm. The comments on the timer, CloseBrowser and DisposeOldPages should describe the new behaviour.

Tests should pin down a few things. After Dispose, a write to the watched file leaves the form with no controls and produces no FormBase log events. A playlist whose first link is null still gets exactly one pane that navigates to its inner address. The existing test that a replaced pane stops its timers should keep passing.